The route request listing decides the TIPO_REQUISICAO_DESCRICAO label ("PRÉ-ROTEIRO", "ROTEIRO", "SIMULAR") by comparing ID_TIPO_REQUISICAO_ROTA against the bare numbers 2, 1 and 3. A reader cannot tell which request type each number means, and the mapping can quietly drift from the project's definition of request types. The labels should come from named request types, with the output staying exactly the same.

Right now the branch under the NUMERO_ROTEIRO comment checks ID_TIPO_REQUISICAO_ROTA against literal 2, 1 and 3 to pick "PRÉ-ROTEIRO", "ROTEIRO" and "SIMULAR". The Tipo_Requisicao enum probably already exists and names these types. I'll compare against (int)Tipo_Requisicao.PreRoteiro, RoteiroPadrao and SimularRoteiro so the meaning is written in the check. That only preserves behaviour if those members really hold 2, 1 and 3, so before switching I need to open the enum and confirm their values. The cast to int is needed because the field is a nullable integer, and comparing it with an enum value directly would not compile.

I'm keeping the extra `!= null` checks inside each condition even though the outer `if` already guards against null. Taking them out is a separate cleanup and has nothing to do with this change. Any value not in the three branches keeps getting no description, same as before. A small test should assign ID 1, 2 and 3 and check for "ROTEIRO", "PRÉ-ROTEIRO" and "SIMULAR". It should also check that null, and any other value, leaves TIPO_REQUISICAO_DESCRICAO untouched.